In Level14, the timing values for the dagger waves are written as small arithmetic expressions: half a second as a fraction, and the tween durations as sums like 4 + 2 and 2 + 2. Anyone tuning the level has to work out each number before they can compare it with the comments, which describe plain durations such as "half a second" and "six seconds". The wanted outcome is that every delay and tween duration reads as one literal value. The level must behave exactly as it does now.

The level's start-up schedules SendDaggersFirst through Invoke with a delay of 1f/2f. The first wave then gives "Dagger Wrap 3" a tweenTime of 4 + 2. "Dagger Wrap 2" and "Dagger Wrap 1" each get 2 + 2. These values resolve to 0.5, 6, 4 and 4, so the gameplay is fine. The problem is readability. The comment above the centre dagger says six seconds, and the comment on the second wave says it starts four seconds after the first, when the side daggers finish. A reader has to add up the expressions in their head to check those comments against the code. The sums also hint that the parts mean something separate, such as a base time plus an offset, but no name or comment backs that up.

I will replace each expression with the value it already evaluates to: 0.5f for the Invoke delay, 6 for the centre dagger, and 4 for each side dagger. tweenTime is a float, and integer literals convert to it the same way the integer sums did, so nothing changes at runtime. I considered named constants, but one-off literals next to their explanatory comments fit how the rest of the method is written, and they keep the change small.

Nothing outside these lines needs to change. The second-wave timing is still described as four seconds, which matches the side dagger tweens. If anyone tests this, the check is that the daggers still take 6 and 4 seconds and that the first wave still fires after half a second.